Loading a saved campaign from the main menu of a game that was just started goes wrong when players' message lists hold messages. Their graphics get rebuilt while the save is still being read, before the loaded map exists. Loading should work in a fresh session, for the human's messages and for the computer player's.

Today the message's OnDeserialized handler, AfterDeserialization, reloads the icon when iconName is set and then calls LoadGraphics. The panel descriptors and controls are NonSerialized, so rebuilding them is needed. The trouble is the timing. During deserialization the loaded map is probably not in place yet. In a game just started, Game.sMap is null, so LoadGraphics runs against no map. If an earlier game was open, it may run against a stale one. A previous game has kept Game.sMap set, which is probably why this has gone unnoticed.

I'll keep the icon reload, since it only needs iconName. I'll drop the LoadGraphics call and leave it to the list viewer, which should rebuild graphics just before it shows the message, once the map is loaded. I still need to check that the viewer does this for every message it shows, including messages in the computer player's list. I'll update the NonSerialized field comment to match. The test should clear Game.sMap before Game.LoadGame and include a colony-attacked message in both players' lists.